The animation scripts are hard to read because every numeric literal is wrapped in a `(float)` cast: `(float)1`, `(float).500000`, `(float)-4.10`, `((float)1) / time`, and so on. Some local names are also opaque; in the fhl animation, `srv`, `end`, `srv2` and `end2` say nothing about what the vectors are for. Please make these scripts read like ordinary idiomatic C#, with clear names for those vectors. Behaviour must not change at all: same timings, scales, positions, rotation speeds and destroy timing. This is purely about making the code easier to maintain.

Right now `FhlAnimationControl` casts every literal explicitly to float. `startTime` is `(float)1`. `Start` builds `srv` and `end` from casts such as `(float).500000`, then starts `scaleObject` with `(float).5`. `Update` rotates by `Vector3.back * (float)400 * Time.deltaTime`. Both `scaleObject` and `moveObject` set `i = (float)0` and `rate = ((float)1) / time`. `moveFhl` waits one second, moves from (0, -4.10) to (-2.7, -2.8), waits again, then moves from (-2.7, -2.8) to (2.7, -2.8) using the vectors `srv2` and `end2`. After a final `(float).5` wait it destroys the game object. The casts add no meaning. They only make each line noisy.

My plan is to use `f` suffixes wherever a fractional literal needs to be a float (`.5f`, `-4.10f`, `-2.7f`) and plain integers where C# converts implicitly (`new Vector3(1, 1, 0)`, `float i = 0`, `Vector3.back * 400`). In the rate computation I'll write `1f / time` so it stays a float division. Written as `1 / time`, it would still be float division because `time` is a float, but the suffix makes that obvious to a reader. I'll also rename the locals. `srv`/`end` become `startScale`/`endScale`, since they feed `scaleObject`. `srv2`/`end2` become `sweepStart`/`sweepEnd`, since that second move sweeps horizontally across the screen. I'll keep `startPos`/`endPos` in `moveFhl` as they are, because they already say what they mean. I'm leaving method names, signatures, `virtual` modifiers and the `[System.NonSerialized]` attribute on the const alone. Renaming public members like `moveFhl` or `scaleObject` could break callers or string-based references, so that belongs in a separate change.

The edge cases are about whether each value stays identical. `(float).500000` and `.5f` are the same float, and so are `(float)-4.10` and `-4.10f`, because casting a double constant to float rounds to the nearest float, just as the suffix does. Integer constants such as 400 and 0 convert exactly. The loop condition `i < 1.0` still compares a float against a double literal. I'm leaving it as it is because changing it is outside this cleanup and the result is the same either way. `WaitForSeconds(1f)` already uses a suffix and stays.

The same cast style shows up in `BulletControl`, `FingerAnimation`, `GameCountdownControl` and `BombAnimationControl`: constants like `(float).05`, `(float)4.5`, `(float)180 * t`, and `Tween.easeOutBack((float)0, (float)1, i)`. I'll apply the same mechanical treatment to those so the project stays consistent. The integer arguments to `easeOutBack` probably still bind to its float parameters through implicit conversion, but I should check that it has no int overload first.

For verification, the code should compile with no new warnings. Playing the fhl animation should look identical: the one-second delay, then the shrink to half size running alongside the first move, the second move, and the destroy half a second later. A useful test would check the final `localScale` and the positions at the end of each move. Inspector and serialized values shouldn't change, since only locals and constants are involved.